The Octane "Antenna List" feature tests no longer line up with the SpecFlow runtime the functional test project now targets. The test class builds its feature and scenario descriptions using older constructor shapes: the feature description carries no folder path, and each scenario description carries no argument set. These should match what the current runtime expects, so the project compiles and the runner gets complete metadata for every scenario (including the feature's location under Features/Octane). Step wording, tags, ignored scenarios and feature-file line mappings must all stay exactly as they are.

Right now the Antenna List class sets up the feature in FeatureSetup by building a TechTalk.SpecFlow.FeatureInfo from a culture ("en-US"), the title "Antenna List", the multi-line description, the C# programming language and a null tag array, then passing it to testRunner.OnFeatureStart. Each scenario method builds a string array of tags, such as "octane" with a reader model like "R420" or "R680" and sometimes "tagemulator", "USA" or "ignore". It then creates a ScenarioInfo from the title, a null description and those tags, and calls ScenarioInitialize under a #line directive pointing back to the feature file.

The trouble is the constructor shapes. The SpecFlow runtime the project now uses probably expects FeatureInfo to take a folder path right after the culture, and ScenarioInfo to take a fourth argument holding the scenario's arguments as a System.Collections.Specialized.OrderedDictionary. With the old three-argument ScenarioInfo and the FeatureInfo that has no folder path, the class either fails to compile or gives the runner less information than it expects. I still want to check which SpecFlow version the project references, to confirm that these overloads are the right ones.

I'll change FeatureInfo so it takes "Features/Octane" as the folder path, placed between the culture and the title. That matches the namespace BrasaZa.FunctionalTests.Features.Octane, so it is probably the right folder. Every ScenarioInfo call gets a new OrderedDictionary as its fourth argument. I considered passing null instead, but an empty dictionary is the safer default: code that reads the arguments can enumerate it without a null check. I also won't drop back to any older-style overload. The aim is for this class to look exactly as it would if it were brought up to date for the current runtime, so that it doesn't drift again the next time the feature file changes.

Most scenarios here take no parameters, so an empty dictionary is correct for them. The one that needs care is the example-driven scenario, "Only a set of positive integers within the range of the available antennas can be defined." It merges exampleTags into tagsOfScenario before building its ScenarioInfo, which shows it runs once per example row. Strictly, its example values could go into the dictionary. For now I'll pass an empty one, like the other scenarios, and only filled where the runtime's own pattern calls for it. I'll check whether that affects how the rows are reported. The tag concatenation itself stays as it is.

Nothing else in the file needs to change in meaning. Titles, tags (including "ignore" on the scenarios that are skipped today), the #line numbers such as 8, 19, 31 and up to 158, and the ScenarioInitialize calls all stay the same. The long title built from two string pieces keeps its split, and only the closing argument list changes. I should also check whether other feature classes in the project use the same old constructor shapes, because they would break in the same way. The change to this file doesn't touch them.

For testing, the first bar is that the functional test project compiles against the current SpecFlow runtime. After that, a test run should discover the same scenarios with the same names and tags. Ignored scenarios should still be skipped, and the R420-tagged scenarios should still be picked up when filtering by that tag. The example-driven scenario should still expand to one test per example, with its example tags merged in. If the runner's output shows the feature's folder, it should show Features/Octane.